Travel-cost entries made from the Fahrtkosten form carry the misspelled cost type "Fahrkosten", so they don't match the "Fahrtkosten" type used elsewhere. They also don't record which invoice they came from. Entries should use the correct type and remember their originating invoice. Then they can be told apart from costs created by doctor visits.

Right now frm_Fahrtkosten sets Kosten(DSKosten).KostenArt to the literal "Fahrkosten". The cost-type list and the visit form probably use "Fahrtkosten", so filtering or grouping by type would split travel costs in two. I correct the string to "Fahrtkosten". Entries already saved under the old spelling probably keep it. Whether a migration or a filter tolerance is needed still needs a look.

The second need is provenance. The visit form deletes the linked cost only when Kosten(DSKosten).byQuelle = 2, so costs have to record their source. In the Rechnung branch I set .byQuelle = 1 and .DS_Quelle = DS next to .BelegNr. That way deleting a visit never wipes out an invoice-derived travel cost. I could try to infer the source from BelegNr or the "-F-" part of strBelegNr, but that is fragile. An explicit field is clearer. Kosten_speichern/einlesen probably need to persist both fields, which I need to check.

A test should create a travel cost from an invoice and assert three things: KostenArt is "Fahrtkosten", byQuelle is 1, and DS_Quelle matches the invoice index.